The seller order form still looks up or creates the buyer company and contact through data-layer calls that carry the old TELRAVO integration name. The external-import get-or-insert methods are being renamed for the current external system, and every form that imports customers from that source has to follow. The seller order must keep finding or creating the company by OIB and the contact exactly as it does today, under the new name.

In frm_FIN_SellerOrder, the import path reads company fields from the first row of _dt. It passes name, street, postal code, city, OIB and country to BASE_COMPANY_GetOrInsert_BY_OIB_EXTERNAL_TELRAVO. The contact path passes strCOMPANY_NAME, SIFRA, the address fields and BAR_KOD (taken from CONTACT_OIB) to BASE_CONTACT_GetOrInsert_EXTERNAL_TELRAVO. The data-layer methods are becoming BASE_COMPANY_GetOrInsert_BY_OIB_EXTERNAL_PRODUX and BASE_CONTACT_GetOrInsert_EXTERNAL_PRODUX, so these two calls have to point at the new names. The argument lists and the handling of dtTemp stay exactly as they are. COMPANY_ID and the label still change only when a row comes back, and an empty result still leaves the previous company in place.

I could keep thin TELRAVO-named wrappers in DAL_DB_BASE_MODUL that forward to the new methods. That would leave the outdated name alive, though, so I would rather rename every call site together. The same calls appear in frm_SER_ServisniNalog_AUTO, frm_FIN_Offer (in three places) and frm_FIN_Bill_MP. After that I still need to search the solution for any remaining TELRAVO references. The check is mainly that the project builds with no old names left. It should also cover importing a seller order: the company is matched or created by OIB, the contact is matched or created, and an empty lookup keeps the current company.